Restoring purchases from the pause menu does nothing for a paid purchase whose answer was held back (for example, bought during a loading screen), because the shop is closed at that time. The player should get the item exactly once, without the shop opening.

Right now DonatPopup.FinishBuy returns early in two cases: when the singleton is null, and when its gameObject is not activeInHierarchy. The pause menu starts a restore while the shop popup is closed. So the restore result reaches FinishBuy with isRestore set and is dropped by the active check. The held answer is never credited. I could open the popup to handle it, but a restore from the pause menu should not pop the shop up. I could drop the active check entirely, but ordinary results should probably still be ignored when the shop is closed. So I will skip the active check only when isRestore is true. I keep the null check because the code after it uses the instance's fields. I also update the doc comment.

Edge cases come next. Pressing restore twice must not grant the item twice. Whether the held answer is used up after the first grant is decided outside this method, so that needs a look. The ActionBehaviour and unknown-id path also closes the popup, which is probably harmless when it is already closed. The test holds a paid crystals_small answer while IS_LOADING_NOW is set. It then taps StartRestorePurchases twice from the pause panel. It asserts that the popup stays inactive and that crystals rise by exactly 60.